The contacts widget leaks and misbehaves during heavy use. Each time a contact's detail dialog is opened and closed, the dialog's window resources stay allocated. Cards dropped from the contact list when fewer rows fit are also never released. On top of that, scrolling up or down while the card list is still being filled can start a second refill partway through the first one, leaving the list in an inconsistent state. The widget should release what it no longer shows. Scroll requests that arrive while the cards are being filled should be ignored until the fill completes.

Today the detail form is created, given its values and language, and shown with ShowDialog. Nothing disposes it afterwards. A modal form closed that way is only hidden, not disposed, so its handle and child controls remain until finalization. In AddORInitControls, the trailing loop removes surplus cards from flowLayoutContactBase.Controls with RemoveAt. Removing a control from a collection does not dispose it, so every shrink of the visible range probably strands a card along with its handles. ScrollDown and ScrollUp only check SelectedContactDT for null. They then move StartPoint and, probably, call back into the fill routine. If a scroll event fires while a fill is still running (for example through message pumping from control creation), a second pass can overlap the first.

For the form, I dispose it right after ShowDialog returns. I keep the existing structure rather than switching to a using block, to keep the edit small, though a using block would also cover the exception path. For the cards, I capture the control at index i before RemoveAt, then dispose it, staying inside the existing bounds check against Controls.Count. For reentrancy, I add a boolean field that is set at the top of the try in AddORInitControls and cleared in a finally, so an exception logged by the catch does not leave scrolling locked forever. Both scroll handlers return early while the flag is set. That means the scroll is dropped rather than queued, which I accept because the user can simply scroll again.

A test should check three things: scrolling during a fill neither changes StartPoint nor reenters the fill, the flag is cleared even when the fill throws, and removed cards report IsDisposed.